On a touch device, tapping the in-game HUD buttons does nothing. Sound and music do not toggle, and pause does not pause. A tap on these buttons can also count as a swim input for Dolphy. Touches should hit the buttons the same way mouse clicks already do, and a tap on a button should not move the player.

Every touch handler (GameHudSound, GameHudMusic, GamePlayPause, StartScene, LevelTransition, DolphyPlayer) passes the touch position through Camera.main.ScreenToWorldPoint before calling guiTexture.HitTest. HitTest takes screen coordinates, so the world-space point never lands on the button. I'll pass the raw touch position instead of adding a camera parameter to HitTest, because the touch position is already in screen space. In DolphyPlayer the same converted point is probably what the hudSound/hudMusic lookup uses to decide that a tap was on the HUD and not a swim, so that needs the fix too. Separately, Enemy and Squid set their vertical velocity to transform.position.y, which looks like a mistake. Zero is meant.

For the tests, the Touch helper needs to take coordinates, defaulting to 100,100 so existing callers keep working. The mute test should touch the button at (x, 440) and check that it flips back to "-off" and that Dolphy's vertical velocity stays 0. The pause test should touch (760, 440) and check that Time.timeScale becomes 0.